IsTablet reports a tablet on devices where the screen dpi is unknown and reads as 0. Such devices should count as phones, the same as when the check fails. As it stands, they get the tablet layout and behaviour by mistake.

IsTablet computes width_in as Screen.width / Screen.dpi, and probably height_in the same way. It takes the diagonal with Mathf.Sqrt and caches size >= 6f. The try/catch is meant to turn failures into "phone". But float division by zero does not throw: with a dpi of 0 the widths become Infinity, size becomes Infinity, and the comparison yields true. So the unknown-dpi case slips past the catch and is cached as tablet for the rest of the session. A zero-by-zero case would give NaN, which compares false, so only the common case goes wrong.

The smallest honest fix is to require Screen.dpi > 0 alongside the size test. I also update the comment so it names unknown dpi as a phone case. An early return before dividing would also work, but the single condition keeps the caching path in one place. A test should pin down three things: a dpi of 0 gives false, 1920x1200 at 320 dpi still gives true, and the cached value is what later calls return.